The public async methods on DiningSetup all demand a CancellationToken argument. Callers that have nothing to cancel must still write CancellationToken.None or default. That applies to UI handlers, scripts and tests that only want to load the setup, save a section or table, switch one on or off, list the menu, or move items to a station. It is noise, and it does not match the other desks and store interfaces being tidied the same way. Let callers leave the token out when they don't need one. Anyone who does pass a token must see exactly the current behaviour.

Every public async entry point on DiningSetup takes a CancellationToken with no default. That covers LoadAsync, SaveSectionAsync, SetSectionActiveAsync, SaveTableAsync, SetTableActiveAsync, MenuAsync and SetStationAsync. Each one forwards the token straight to the floor, order or catalogue store calls it makes, such as _floor.SectionsAsync(includeInactive: true, ct). None of them does anything special with cancellation. The token exists only to be passed down, so a caller without a real token has to invent one.

The fix I want is to give each of those ct parameters a default. Callers can then omit the token, while existing calls that pass one bind exactly as before. The token is already last in every signature, so an optional parameter is legal without reordering anything. I considered adding overloads without the token. That would double the surface of the class and risk ambiguity with the nullable Guid? and string? parameters, so a default value is simpler. The other desks and store interfaces are getting the same treatment, so this keeps the style consistent across the codebase.

There are some edge cases. Once the default is in, a call that passes positional arguments still binds the same way, because nothing before ct moves. Named arguments like ct: ct keep working. A default token is never cancelled, so omitting it just means the call runs to completion. The comment on SetStationAsync says a failure partway through leaves earlier items already moved. That is unaffected, and I won't change it here. The store interfaces these methods call into still require the token in places. That is fine, because DiningSetup always forwards its own ct explicitly.

Since default parameter values are baked into the caller at compile time, anything compiled against this class keeps working without source changes. Projects that reference it should still be rebuilt. A test should pin down that each of these methods can be called with the token left out and returns the same result as when CancellationToken.None is passed. Examples are a section save rejected for a duplicate name, and a table with an open order refused on switch-off. It should also check that a token that is passed in still reaches the store.